A dialogue speaker slot that has option labels but no selector arrows breaks when the player picks between two answers. Pressing up or down to switch options throws an exception. The answer choice should still switch and be confirmed normally in those slots, because not every speaker slot has selector graphics.

In SpeakerManager, the code that moves the selection to Option2 or back to Option1 recolours the labels and then calls SetActive on Option1Selector and Option2Selector without checking them. The balloon_change animation handler already checks Option1Selector for null, so these slots are meant to be optional. The switching path does not honour that, and a slot with no selectors throws a null reference when the arrows are pressed. I'll guard each selector separately rather than returning early. The label colour and currentOptionLabel should still update, so the choice actually changes. Each selector could be missing on its own, so each gets its own check.

In the existing dialogue test, before the second "Talk", I'll null both selectors on the right speaker. The test should check that option 1 starts selected and that tapping Down then Up leaves no "Exception" line in Engine.Log. Confirming should still reach the "Yes" state.